Three separate bugs in the carriage and yarn-carrier logic of the technic component need fixing.

First, a yarn carrier's right home limit (HR) is computed from its left home position, so carriers configured with a right home position get the wrong range.

Second, when the carriage direction is inverted, the control data is processed in the order of the old direction rather than the new one. This does not match the explicit direction branches.

Third, the binding-position check for aux transfers can index the needle action arrays out of range when the racking-shifted index leaves the needle bed.

All three should behave correctly and consistently.

The HR calculation mirrors the HL one directly above it, and the copy kept the left call. Today the code checks whether `GetLeftHomePosition` is 0 and then takes the minimum of the left home position and `indexOnTrack + 1`. A carrier with a left home of 0 but a nonzero right home therefore ignores its right limit entirely. A carrier with different left and right values gets HR clamped by the wrong value. The fix is to use `GetRightHomePosition` in both places, which restores the symmetry with HL.

In the direction-flip switch, the `RightToLeft` case sets the new direction to `LeftToRight` but keeps `controlData` in its original order. The `LeftToRight` case does the reverse. The comment says every use of `rowDirection` in this method follows the same inverted reading, but it also claims the processing order is inverted here and that `RightToLeft` keeps the control data order. So the order has to follow the new direction, not the old one. I swap the two assignments so that flipping to `LeftToRight` reverses and flipping to `RightToLeft` keeps the order. I also rewrite the comment so it no longer states the opposite. I considered handling the flip by falling through to the explicit branches instead. Swapping in place keeps the switch simple and matches the existing structure. The yarn-carrier flag set further down is probably derived from `carriageDirection` and needs a quick look to confirm it still agrees.

The aux-binding checks call `IsAuxReceiveAction(needleActionRear[auxFrontIndex])` before testing that the index lies within `0` and `State.NrOfNeedles`. When the racking pushes the index off the bed, the array access throws before the bounds test can short-circuit. The front-side variant with `auxRearIndex` has the same problem. I reorder each condition so the bounds checks come first. That is enough, and no extra guard is needed.

Tests should cover the following:
- A carrier whose right home position differs from its left, including the case where left is 0 and right is not. HR must equal the min of the right home and `indexOnTrack + 1`, or `indexOnTrack + 1` when the right home is 0.
- A carriage flip in each direction, checking that the processing order matches the explicit branch for the resulting direction.
- A binding needle near each bed edge with racking that moves the aux index below 0 or to `NrOfNeedles` or beyond. No exception should be thrown, and the binding data should stay unchanged.